The checksum worker shares its request queue with the callers that add work, and nothing coordinates the two sides. A request that arrives while the worker is draining the queue can corrupt the queue, get lost, or be processed in a bad state. Separately, the worker thread keeps the process alive at shutdown if it is never stopped. Checksum requests should be handled reliably under concurrent use, and the worker should not block application exit.

Right now the request method enqueues a `Work` item onto `_workQueue` with no lock, and the existing comment even says so. The calculation loop checks `_workQueue.Count` and calls `Dequeue` on the worker thread, also unlocked. A plain `Queue<T>` is not thread-safe. A concurrent `Enqueue` during a `Dequeue` can corrupt its internal state or make `Count` and the contents disagree. So I'll guard every queue access with `lock (_workQueue)`. On the consumer side the check-and-dequeue has to be one atomic step, so the loop becomes `while (true)`: it locks, breaks if the queue is empty, and otherwise dequeues. The checksum computation and `work.Callback` run outside that lock, so a slow MD5 or a callback that requests more checksums won't hold up or deadlock producers. I'm not switching to a concurrent queue, because the existing structure and the `Work` type fit a simple lock.

I'm also wrapping the whole drain in a separate `_calculateLock`. That way, if the drain is ever entered from more than one place, the drains run one at a time and callbacks come in order. I'll make the thread `IsBackground` so an unstopped worker doesn't keep the process from exiting. A test should enqueue from several threads while the worker drains, and check that every request gets exactly one callback with a matching count of checksums.